Several property getters store a value in a throwaway local variable and then return it on the next line. This adds noise without purpose. The getters should return the computed value directly, with behaviour left exactly as it is, across the transformation node properties and similar spots.

The translation, rotation axis, rotation angle and rotation center getters each do the same thing. They clone Adapter.Transformation through __Node.AlwaysClone, call the matching Get method on the clone, put the result in a local named g, and return g. That local is never read anywhere else and has no debugging role, so it only lengthens the code. I want to return the expression directly. The clone must stay in place: the comment says reading must never change the stored transformation, and dropping AlwaysClone would break that promise.

The same pattern appears in other places: the Children getters that build an empty List<TN>, the convertor.ConvertFrom call inside a try block, the color ConvertTo with an as-cast, and the CutMaterial construction. I am folding all of them the same way. Inside the try, the return still sits in the try block, so exceptions still reach the existing catch. Setters are not touched. No new test is strictly needed. Existing tests that read these properties should pass unchanged, and a useful check is that reading a property twice leaves the transformation as it was.